Across the DDPO serializers, each Serialize method casts its incoming IRoot to the concrete Root type and stores it in a local called root2. That name says nothing about what the variable is. The convention is repeated in every form version and attachment serializer, so readers keep running into an unexplained "2". I want the local renamed everywhere to something that says it is the version-specific, strongly typed root. Behaviour and serialized output must stay exactly the same. This is a readability cleanup meant to make these long, repetitive serializers easier to follow and maintain.

In this V003 serializer, Serialize casts the IRoot argument to Root and keeps it in root2. From that local it reads the envelope body's DOD_DDPO data and GetEdpTaxPayer().Item, which feed the record key together with FixedLengthInt of EconomicZoneNo and Date of PeriodEnd. It also passes root2 to FormsLoader.GetFormDescription for the five-character CobolVersion and reads MetaData.FirstReceivedOn further down. The same pattern appears in the V007 and V009 serializers, with the same root2 name.

The problem is the name itself. Nothing is wrong with the logic. "root2" reads like a second root or a leftover copy when it is really the first root downcast to its concrete versioned type. I'll call it typedRoot, because that describes exactly what it is and sits naturally next to the untyped root parameter. I considered dropping the local and casting inline at each use, but that would repeat the cast many times in each method. I also considered switching every access to the already-extracted data variable. That would be a bigger edit than a rename, and some reads, such as MetaData and GetEdpTaxPayer, don't go through data anyway. A pure rename keeps the change mechanical and easy to review.

Every reference in the method has to move together: the key construction, the GetFormDescription call and the FirstReceivedOn date. The same applies in each sibling serializer, including the V007 AttPomur2 and Att15 ones and the V009 Att06a, Att07a and Att07a1 ones, plus other files I still need to sweep with a search for root2. I need to make sure no file ends up with a mix of old and new names, which would fail to compile. I also need to check that typedRoot doesn't collide with an existing local. I'm leaving the redundant repeated Envelope.Body.DOD_DDPO paths and the discarded GetEdpTaxPayer call alone so the scope stays narrow.

Since output must be byte-identical, the useful test is a golden comparison. Serialize representative roots for each version before and after the rename and assert the written lines match exactly. That covers the key prefix, the CobolVersion field and the trailing dates.